Code outside the battle logic (the screens and the guide) expects the player operation limit, the switch that stops the player from moving or using skills, under the JalreRia namespace, and expects a fight unit to tell its current five element and the one it was made with. Today neither matches, so those callers fail to compile.

Right now PlayerOperationLimitCom, with its bLimitMove and bLimitSkill flags, lives in BattleLogic next to the other unit components. The unit class offers HeroName, team attributes and energy, but nothing for the five element it has now or started with. The screens read the unit directly, so they need both values on it. I'll add two plain int fields, one for the current element and one for the base element. Which code sets them at spawn and when the element changes still needs a look. Until then both stay at 0.

For the limit component, I could add an alias or a thin wrapper in JalreRia, but that leaves two names for one thing. Moving the class into JalreRia is cleaner, since the guide and the screens already treat it as JalreRia's. This file's BattleLogic block probably still names it unqualified, so I'll add a using for JalreRia inside that block. Because the class is partial, any other part still declared in BattleLogic would silently become a separate type. I need to check for such parts.

The same pass touches related types. LSSingleton moves to the global namespace, LSBattleSeedData moves to GameData, and LSMatchFightRecord becomes MatchFightRecord with ScoreParam nested inside it. Callers of those types need updating. A test should confirm that the guide still sets both limit flags and that a unit reports its current and base five elements separately.